Paging through storage inventory detail breaks when a caller passes no sort. The paging query then has an empty ordering, so the page request fails instead of returning rows. Callers should be able to leave the sort empty and get pages in product number order. Every page should also hold the right rows in the right order, with no rows repeated or missing between pages.

Right now the list method passes whatever `DALQuerySort.Analyse` builds into the paging method as `strSort`. That value goes straight into `Row_Number() Over ( Order By ... )`. When `listSort` is empty, `sbSort` stays empty and the SQL comes out as `Order By  )`, which is invalid. The comments tell callers to always give a sort, but nothing enforces that. I'd rather make the query fall back itself than keep relying on every caller. I'll use `SL_Goods.GoodsNo` when `strSort.Trim()` is empty, which also covers a sort string that is only whitespace. I still need to confirm that `SL_Goods` is joined in `GetFromSQL()`. GoodsNo is probably not unique, so rows with the same number may tie, and I may want a tiebreaker such as `Inv_StorageInventoryDetail.SysID`.

There is a second problem. The inner `Select Top (nPageIndex * nPageSize)` has no ORDER BY, so SQL Server may return any N rows rather than the first N by `RowIndex`. Later pages could then skip or repeat rows. Ordering that subquery by `RowIndex` fixes this. I'll update both comments to match. A test should check two things. An empty sort should return pages ordered by GoodsNo. With and without a sort, consecutive pages should not overlap and, together, should cover the whole filtered result.